The fade code in BeatpointGUI reuses the vague local name `value` in both the fade-in and fade-out branches. That makes the alpha math harder to follow, especially the inverted fade-out. I want these local names made clearer and the fade-in simplified, with the on-screen fading behaving exactly as it does today.

At the moment the fade-in branch computes `_fadeInTimeTemp / _fadeInTime` into a local called `value` and then assigns that to `_panel.alpha`. The fade-out branch also uses a local named `value`, holding `_fadeOutTimeTemp / _fadeOutTime`, and sets the alpha to `1 - value`. Each name is scoped to its own else block, so nothing clashes. The problem is readability: in the fade-out branch it is unclear whether `value` is the alpha or the progress through the fade.

In the fade-in branch I assign the ratio directly to `_panel.alpha`, because the ratio is the alpha there and a temporary adds nothing. In the fade-out branch I keep a local, because the ratio is progress and not alpha, and rename it `fadeOutProgress` so that `1 - fadeOutProgress` explains itself. The existing comments already give worked examples, so I leave them in place.

Behaviour does not change. Any zero-duration division case stays as it is now. A test could confirm that alpha is 0.25 after 0.25 s of a 1 s fade-in and 0.75 at the same point of a fade-out.